The light preview misbehaves in two cases. When a light's direction points straight along positive or negative Z, the rotation built for the preview becomes degenerate. The position indicator also never appears if it did not exist when the light is enabled and preview is shown. The preview should orient correctly for every direction, and the indicator should show whenever it should be visible.

The rotation code builds axis2 as the cross product of mDirection and the +Z vector, then feeds it with an arccos-derived angle into InitAxisRotated. When mDirection is parallel or antiparallel to Z, that cross product is the zero vector. The rotation axis is then undefined, and the matrix is probably garbage or NaN. In the antiparallel case the angle is ±π, so any perpendicular axis gives the right result. In the parallel case the angle is zero, so any axis is harmless. I will check for a zero squared length with DotProduct(axis2, axis2) and fall back to the X axis. An epsilon test would also catch near-parallel directions, but an exact zero is the only case where the axis is truly undefined.

In the refresh path, the indicator's color and visibility are only updated when mPreviewPositionIndicator already exists. When it is missing but the light is enabled and mShowLightPreview is on, I will call CreatePositionIndicator. I still need to confirm that this method sets up the color and visibility itself. Tests should cover a direction of (0,0,±1) producing a finite matrix, and the indicator appearing after the preview is turned on.